Loading an old version-1 save loses part of the player's board. The migration maps old tile ids onto new ones, and some of those new ids are higher than the board's tile count. On those tiles, gold flags and units quietly disappear. For example, old tile 0 becomes 37.

Every migrated tile should keep its gold state, and every migrated unit should keep its level. The migration must still run only once. A version-2 save must load exactly as it was stored. Players should never lose progress because of an upgrade.

Today `BoardModel.TileCount` is 12, so the board only has tiles 0..11. When loading tile data, the code looks up each id with `GetTile` and skips it when the result is null. When loading units, it drops any unit whose tile is null, taken, or whose level is outside the unit configs. The version-1 migration maps old ids onto a range that reaches 41. Anything that lands above 11 therefore finds no tile and is thrown away. That is the loss, and the tolerant null checks are what hide it.

I could clamp or remap the migrated ids into the 12 tiles, but that changes where the player's things sit and can make units collide. The honest fix is to make the board as large as the id range the migration targets: 42 tiles, ids 0..41. Once the board covers every id the save data can hold, the "unknown tile" branches in loading stop making sense. I want to remove them so a bad id fails loudly instead of silently losing data. Whether `GetTile` copes with an out-of-range id still needs a look. The unit comment should then mention only taken tiles and unknown levels.

A bigger board breaks any test that hard-codes 12. The merge test expects 10 empty tiles after placing two units, so that should become `TileCount - 2`. I also want a test that fills the whole board, checks that the last tile is occupied, and checks that the shop then fails with `NoSlot`. The migration test needs a richer save. It should use several gold tiles and several units at different levels, including old id 0, which maps to 37. It should assert the gold ids and a tile:level listing sorted by tile id, both after the migration and again after a restart. Loading a version-2 save must leave ids untouched.